A tap inside the swipe zone leaves its start point behind, so a later press and release outside the zone can still fire a swipe from that old point. Separately, after the scene reloads, a destroyed input controller still reacts to pause events. Both should stop.

On mouse down I raycast from the pointer and set SwipeStartPosition only when the hit collider is named like SwipeZone. Any other press leaves the field alone. A zero start point means "no swipe in progress", but a tap inside the zone probably never clears it, so the next press elsewhere inherits that stale start and the release is read as a swipe. The fix is for a press outside the zone to reset SwipeStartPosition to Vector2.zero. The zone check stays as it is. Clearing the field on every press, before the check, would do the same thing, but the explicit else branch keeps the intent readable next to the comment.

GameManager.OnPause is a static event, and this controller subscribes to GameManager_OnPause in Start but never unsubscribes. After a scene reload, the destroyed instance's handler probably still runs and calls FindObjectOfType<Player>(). I add an OnDestroy that unsubscribes, the same pattern GameManager, LevelScreen and PlayerDataManager now follow.

Tests should check two things. A tap in the zone, followed by a press and release outside it, raises no swipe. A reload followed by a pause runs the handler only on the live controller.